After a session token is successfully loaded from or saved to the game services, the helper still never reports a token as available. That availability should turn on after a successful load or save. Each test should also start with no cached token and availability off.

UpdateSessionTokenAvailable sets isSessionTokenAvailable only when the static sessionToken is not null. Its own summary warns that it reads that field, not the parameter passed to TrySaveSessionToken. Neither the load callback nor the save callback writes the field on success, so the check probably never passes. I will store the token in the success branches: the loaded data on load, and the saved value on save. I keep the field rather than passing the value in, because it stays as the cached token. In the save path the parameter is also named sessionToken and hides the field, so I must write GameServicesHelper.sessionToken. If the loaded data is null, the flag correctly stays false.

Once these statics are really populated, and since the flag never resets, state will leak from one test to the next. GameTest already clears statics such as SessionToken.cachedToken through reflection, so I will null sessionToken and set isSessionTokenAvailable to false there in the same way. Tests should check that a successful load or save turns availability on, that a failed one leaves it off, and that every fresh test starts with it off.